On the end-of-campaign results screen, the campaign completion bonus label stays blank, because nothing ever fills it. The player should see the doubling bonus that is applied to their score, so the final score shown beside it makes sense.

The screen's wake sequence creates the total hits, accuracy, and deaths labels, then the gamer final score label, and then runs Game.doCleanMemory and Game._myGame.doWait. The campaignCompletionBonus GUIText is built at position (200, 500) with the shared textStyle, but the comment next to it says it never gets text because its setter is never called. So the x2 bonus affects the score without ever being shown. The setter, doCreateCampaignCompletionBonusScore, already exists, so I only need to call it during wake.

I place the call after the deaths label and before the final score label. That keeps the on-screen order logical, and the bonus text is presumably ready before the final score is shown. I still need to check that doCreateCampaignCompletionBonusScore does not change the score a second time. If it does, calling it would double the bonus. I also update the stale comment. A test should confirm that the label text is non-empty after wake and that the final score is unchanged compared with the behaviour before the call.